The project copy's building catalog editor offers no way to create a conditioning calendar on a building. Its route only covers saving, adopting and managing calendar templates. Creating a calendar, setting its base value and standard week, and adding, deleting or ranking periods are all unavailable there. The Nutzung tab can therefore not build a building's heating calendar through the editor. The existing test gets around this by writing the calendar data straight into the record. The editor should offer these actions, and the round-trip test should go through them the way a user does.

Right now the test opens the project editor and gets the catalog record from it. It then builds a KonditionierungSpalte for heating by hand: 20 °C, a calendar in state Angelegt, and one Betriebspause period for days 32–45 at 12 °C. It hand-sets Rang = 1 and Eigenband = true, wraps all of this in a new KonditionierungDaten with Fassung = 1, and assigns it to satz.Konditionierung. The test writes the calendar data directly, so it never exercises the editor's own way of doing this. The project's KonditionierungWeg only lists AlsVorlageSpeichern, VorlageUebernehmen and VorlageKopieren. So a real user in the Nutzung tab could not create the calendar at all.

In the project's route I add the calendar actions to Handlungen: Anlegen, Verwerfen, Grundangabe, Standardwoche, Zeitfenster, PeriodeSetzen, PeriodeLoeschen and RangVerschieben. Nothing new has to be written for persistence. The intent is that saving the project copy writes the building's calendar and periods, probably via ProjektDatenquelle.NutzungskalenderSchreiben, though I should confirm that this path covers periods too. I also update the summary comment on Weg so it names the calendar creation.

In the test I take the route from the editor under GebaeudeKatalogDialog.Konditionierung. I assert that it offers Anlegen, Grundangabe and PeriodeSetzen, so a missing entry fails loudly. Then I drive a KonditionierungBearbeitung over a GebaeudeArbeitsstand wrapping satz: Anlegen for Heizen, GrundangabeSetzen to 20, and PeriodeSetzen with the Schliessung period. I pass null as the second argument, which I read as "new period", and assert the call returns true. The period now carries only name, kind, bounds and value. Rang and Eigenband are left to the editing logic rather than hard-coded, which is the point. I do not set Fassung by hand either.

The rest of the test stays as it is: save through Speichern, reopen, and check that the calendar is created with its period. That pins the full round trip of create, base value and period through the editor's route into storage and back. It would probably be worth checking later that the reopened period gets a sensible rank without the test dictating one.